The map panel's viewport-anchoring code is hard to read. In UpdateAnchors the coordinate the view centres on is held in two inconsistently named temporaries, tempX and tmpY, which say nothing about their role. XOffset also carries a copied "left side / top side" comment that does not describe it. Clean this up so the centering logic reads clearly, without changing how the map scrolls or which point it follows.

UpdateAnchors picks a point to centre on. In look mode that is the Cursor position, otherwise it is the Player's position when there is one, and if neither applies it falls back to zero. When the map is wider than Bounds, XAnchor becomes that point minus half the bounds width and XOffset becomes half the width plus Bounds.X, and the vertical axis works the same way with YAnchor and YOffset. The values live in tempX and tmpY, which are spelled inconsistently and hide that they are the focus of the view. I'll rename both to focusX and focusY everywhere they are assigned or read in the method.

I'll also drop the "left side / top side" comment on XOffset. It looks copied from XAnchor, and XOffset is a screen-space offset derived from Bounds, not a map edge. This is a pure rename with no change to arithmetic, the later clamping or the lookMode/Player priority, so behaviour should be identical. To confirm that, an existing or quick test checking that the anchors still follow Cursor in look mode and Player otherwise, including the clamp at the map edges, would be enough.